The ghost placement preview and the placed structure work out the tiles under an xSize by ySize footprint with two separate copies of the same walk. They can drift apart, so what the ghost says is placeable might not match what the structure covers. Both should use one shared footprint calculation.

LockToGrid.TilesAt(position) finds the front tile by shifting the position down by gridTileHeight times (ySize - 1) / 2. It then walks xSize steps north east and, from each of those tiles, ySize steps north west, collecting tiles and stopping early when it hits null. GhostStructure.FootprintTiles repeats that loop on its own transform.position with its own xSize and ySize. I want a single definition. Making LockToGrid's instance method forward to a static overload that takes position, xSize and ySize lets GhostStructure call it without owning a LockToGrid. It also leaves every existing TilesAt(position) caller unchanged.

The edge case is the grid edge. The walk stops at null, so it can return fewer than xSize * ySize tiles. CanPlace already treats a short count as "cannot place", and that check has to stay. I then delete FootprintTiles, and since it was protected, subclasses still need a look for calls to it. A test should check that both paths return identical tile lists, and that a footprint partly off the grid makes CanPlace return false.